Several test classes (OfferTests, SocialTests, EventTests, and likely others) each carry their own private copy of the same two helpers. One reads a panel's prefab-wired field, the other waits for a panel to be shown on top. The copies have already drifted in their failure messages. These helpers should live once in the shared test helper, with one consistent, informative failure message.

The shared static test helper already provides Top<T>() and RunUntil. Each test class repeats a Field<T> that reads an instance field, public or non-public, by reflection. It also repeats an Appeared<T> that waits up to 10 for Top<T>() to be non-null and in PanelState.Top. The copies differ only in the assertion text. OfferTests appends Host.Program.Describe(), SocialTests joins the stack's panel type names, and EventTests says only "not shown". I'm moving both helpers into the shared helper as public statics next to Top<T>. I'll use the Describe() variant, since it gives the richest context when a panel fails to appear. Keeping per-class copies would let the messages keep drifting.

Every caller then switches to Game.Appeared and Game.Field, including nested uses like Game.Field(Game.Appeared<...>(), "items"). Other test files probably need the same edit, and their now-unused usings (reflection, Linq) need a look. Field still throws a NullReferenceException on a misspelt name, which I leave as is. Behaviour should be unchanged, so the existing panel tests passing unchanged is what pins this down.